Force-feedback capability detection on Linux evdev devices is unreliable. The effect-support query allocates a buffer too small for the effect bits it then tests (82, 88, 90), so those flags are read from memory past the buffer. It also passes a bit count where the request expects a byte length. The result can be wrong effect flags or corrupted memory. The full force-feedback capability bitmap should be read into a buffer that holds it, so the reported support matches the device.

ReadEffectSupport sizes its buffer from EffectBitCount = 50. On 64-bit that is one word, 8 bytes, and on 32-bit two words, also 8 bytes. It then calls TestBit for bits 90, 82 and 88, which lie beyond bit 63, so all three read past the end of the allocation. The ioctl request is also built wrong: GetBitsRequest takes a length that goes into the size field of the request code, and that is a byte count for EVIOCGBIT. The code passes bitCount, which is 64 bits on 64-bit. So the kernel is told the buffer is 64 bytes when only 8 exist, and it may write the whole effect bitmap, which is larger than 8 bytes, into it.

I'll set EffectBitCount to 0x7f (FF_MAX) so the word count covers bits 0..127. That gives 16 bytes with either word size. I'll pass the buffer's byte length as the request length and drop bitCount. I still need to check that NativeBuffer.Length is the byte size and fits the int parameter. I'll fix the comment's arithmetic to match. The failure path is unchanged: a negative ioctl result returns false and leaves the flags as they were. A test should check that the size encoded in the request equals the allocated size, and that this size is at least 16 bytes. It should also check, with a fake bitmap, that bits 82, 88 and 90 map to IsHeld, IsReleased and IsPressed on both word sizes.